Values backed by generated observable properties, such as Enabled and Index here and the restriction Min/Max fields elsewhere, are probably not being saved to or loaded from manuscripts, and presentation-only values are not copied. Their manuscript and presentation metadata should be visible on the public properties so persistence and copying work again.

Right now the ManuscriptProperty and PresentationProperty attributes sit on private backing fields such as m_enabled, m_index and m_variable, which are marked [ObservableProperty]. Without a target, an attribute applies to the field itself. The source generator creates the public Enabled, Index and Variable properties, but it does not give them those attributes. Manuscript persistence and ApplyTo probably find their members by reflecting over properties, so these members are skipped. The explicit Id property keeps its ManuscriptChannelIdProperty because it is a real property.

I am retargeting each attribute with the `property:` prefix so the toolkit puts it on the generated property. The other option, teaching the readers to also scan fields, would be harder: they would have to map field names like m_enabled or _rowSpan to property names. The same edit is needed everywhere this pattern appears, including the binder's ManuscriptChannelIdProperty. I still need to check that each attribute's AttributeUsage allows properties. A test should confirm that Enabled and Index carry ManuscriptProperty with the expected names and defaults, that Variable carries PresentationProperty, and that saving and loading a non-default Enabled or Index value round-trips.